Sending a card to Hand sends the opponent the wrong message. If the card is already in Hand, the opponent is still told something, though nothing changed. If it comes back from Discard, the opponent's copy stays in their view of my discard pile. Moving a card to Hand should leave the opponent's view matching mine.

Today SetLocation first maps the card's old location to a REMOVE: Dead, Discard and Table leavers set bTell, and prevLoc becomes the location as the opponent numbers it. A later block then overrides that whenever the target is Hand. It forces bTell on and resets prevLoc to the raw _CardLoc. So a Hand-to-Hand move still sends a REMOVE, and a Deck-to-Hand move probably does too. A Discard-to-Hand move sends my own Discard value instead of the mapped one, so the opponent never drops the mirror from pnlOppDiscard. I will delete the override rather than patch it per case, since the mapping above already handles every leaver correctly. I still need to check that draws into Hand update the opponent's hand count some other way.

The comment above the PLAY path in the table-play routine says moves into Hand report a REMOVE, so it needs rewording. A two-player test should click To Hand on a card already in hand and check nothing changes for the opponent. It should then discard a card, wait for its mirror in pnlOppDiscard, send it to Hand, and see the mirror leave.